Four worship-area tests each repeat the same seven-line setup. The setup reads the global, NPC and map configs again, saves the current map id, switches to map 100001 and enters as a given player. Any change to how the worship map is entered has to be made by hand in every copy, and one copy can drift from the others without anyone noticing. I want the tests to share one setup that still hands back the previous map id so each test can restore it. The tests must keep their current behaviour.

Right now each worship test does the same setup itself. That covers TheWorshipMessagesShowTheCountsTheCoolDownAndTheTimeLeft, AStatuesHeadShowsItsOwnerOrTheNoneText, TheWorshipAreasCommentsDriftOverTheMainUi and TheWorshipFlowerWaitsForTheCrossHallOnlyOnceIsland2Opens. Each one calls F_InitConfigInfo on V_CGlobalConfigDB. It unloads and re-inits V_NpcConfigDB and inits V_MapConfigDB. It stores SceneMgr's V_CurrentMapId, sets map 100001, and calls GrowthActivityJobTests.EnterAs with its own player id. The only thing that differs between the copies is the player id.

I'll pull this into an internal static helper in the MainUiLeftoversTests class. It takes the player id and returns the map id from before the switch. The tests already restore the map later, presumably in their finally blocks, so returning the old id keeps that restore where it is. Putting the restore inside the helper would need a disposable or a callback, which is more machinery than four call sites need. The helper has to be internal and static so the other test classes can call it, the same way they already call GrowthActivityJobTests.EnterAs. I'm leaving table loading out of the helper on purpose. Three tests call LoadShipped("q_global", "q_npc", "q_map") and the flower test calls WorshipTables(), so loading stays with each caller and the helper begins after it.

The order of the steps must not change. Configs are read again before the map switch, and the old id is captured before F_SetCurrentMapId, or the restore would put back 100001. Each caller's player id (7811, 8602, 8504, 7812) must move over unchanged. No new test is needed: if those four tests still pass, the shared setup matches the old copies.